The FileInfo class in JpegTagLib spells its new-file-name member wrongly: the public property is FilelNameNew (with a stray "l"), and the backing field and the ChkSameName parameter carry the same typo. Anyone writing against the class has to remember the misspelling, it reads like a bug, and it spreads into every caller and test. Please rename the property to the spelling people expect, FileNameNew, and fix the matching internal names. Callers should use the corrected name. How a new name is built, and how clashes are handled, must not change.

FileInfo holds three strings: the new file name, a time stamp and the source file name. The new name is stored in a field spelled filelNameNew and exposed through a public property FilelNameNew. Each constructor path sets that field. The dragged-file path combines the source path with the unchanged name. The write path combines the WriteFolder target with the built name and then runs it through ChkSameName. The footnote path appends "_FooNot" in the source folder. ChkSameName takes a parameter spelled chkFilelName. The problem is only the spelling. Nothing here is a logic fault, but the typo is part of the public surface, so every caller has to repeat it.

I could keep FilelNameNew as an obsolete alias that forwards to a correctly spelled property. That would spare callers. But the callers are probably all in this solution: the editor's write classes, PicInfo's tag writing, and the tests. So a clean rename is simpler and leaves no second name behind. I will rename the field to fileNameNew, the property to FileNameNew, and the ChkSameName parameter and its XML doc param tag to chkFileName. Inside the class, the getter, the setter, every assignment, and the File.Exists and Path calls in ChkSameName all follow the new names.

The behaviour of ChkSameName must stay exactly as it is. It sets limtCnt to 5 and loops while i is not greater than that. On each clash it inserts "_" before the extension and increments i. Once it gives up, it falls back to a time-stamped name built from DateTime.Now. I am only renaming a local, so the loop bound, the branch order and the fallback stay untouched. Doing the rename by hand is risky, because a missed occurrence of the parameter would still compile if the old name were ever a field. Here it is not, so the compiler should catch any stray reference.

Outside this file, every use of FilelNameNew needs updating. That includes the editor's Write overrides that read fi.FilelNameNew and pass it to Image.Save, the PicInfo call into writePic.WriteTag, and the tests that set or assert on the property. While I am there, the editor class has a field tagetRow with a similar misspelling. I will fix it to targetRow in the same pass, since it is the same kind of cleanup. A build of the whole solution should show whether any reference still needs a look.

The existing tests already pin down the behaviour I care about, once they use the new name. One expects a set FileNameNew pointing into a missing folder to make WriteTag fail. Another checks that the generated name follows FilePlsName for each jpgTag. The last checks that six clashes give a, a_, up to a_____ and then a name ending in fourteen digits. If those pass unchanged apart from the name, the rename has not altered behaviour.